The SRMReports data contracts no longer line up with the current XmlManagedMsg framework. Several message classes still build their field definitions the old way: some pass field ids as unsigned literals, some use primitive type names the framework no longer accepts, and some describe signed int fields as unsigned. The whole contract set should build cleanly against the framework again. Each field should keep exactly the same id and list/flag settings so the wire format doesn't change. Each type description should match the property it describes.

In this class, getFieldDef and getAllFields build Fdef entries for three CType fields: baseInfo, reports and permission. Their ids are written as uint literals (6229791U, 4084159U, 2475471U). The lookup itself compares against plain literals, as in `6229791 == fieldId`. Other contracts already pass ids without a suffix, for example 12691468 for httpsPort. So the id argument of Fdef is probably a signed int now, and a uint literal will not convert to it implicitly. I still want to confirm that against the Fdef constructor. Whatever the reason, the suffix is the one thing here that disagrees with the rest of the code.

I'm dropping the `U` rather than adding a cast. A cast would only add noise and hide the mismatch. All three ids are far below int.MaxValue, so the numeric values stay exactly the same. That matters because these ids identify fields on the wire. The `fieldId % 10` buckets also stay valid: 6229791 and 2475471 both land in case 1, and 4084159 lands in case 9. The isList flag stays true for reports and false for the other two. getAllFields still returns three entries in the same order.

The same cleanup is needed elsewhere. The header field in another contract drops its suffix too. Fields declared as int but described as UINT (httpsPort, fileCategoryTypeId, agentTypeGroupingId) should be described as Int, and I'll delete the comments that explained that mismatch. The GetRSReportColumn messages need UIntType renamed to UInt, and they should derive from CSMessageBase unqualified. Other contracts that aren't part of this pass may need the same treatment, so I'll search for the remaining `U`-suffixed Fdef ids and old type names.

A test should check that getFieldDef returns the same name, type, id and list flag for each of the three ids. It should also check that getAllFields returns exactly those three definitions.